This window's class is missing the shared members its sibling windows are getting: a flag to skip the close confirmation, the last selected tab, a timer, the backing store for the shared list, and access to the Win32 window-style calls. Without them, it can't behave like the other screens.

The window exposes a static SimpleCollection of Main_cls.SimpleClass and keeps dictionaries such as Kaishu. Its getter probably relies on a lazily created backing field, but the class has no such field. It also has no confirmation-skip flag, no remembered TabItem, no timer, and no way to read or change the native window style. Several sibling windows in this namespace are getting the same block, so I am matching them rather than building a shared base class. A base class would be tidier, but the copies already differ slightly (one spells the field _SimpleCollection), and a base class would be a larger refactor.

I'm adding SkipConfirmation defaulting to false and GWL_STYLE as -16. lastSelectedItem, timer and _simpleCollection are static, so they are shared across every instance of this window. A second instance could restart or replace the timer, and I need to keep that in mind. GetWindowLong and SetWindowLong come from user32.dll through DllImport. GetWindowLong returns an int, which is enough for the style bits. I still need to check that the file imports System.Windows.Threading for DispatcherTimer and System.Windows.Controls for TabItem. A test should confirm that the class builds, that SimpleCollection returns the same instance on repeated calls, and that SkipConfirmation starts false.